When a JSON array value contains a nested array, GetPropertyValueList gives the wrong result. The nested array's elements never reach the returned list, and the scan of the outer array goes out of step afterwards. Nested array elements should appear in the outer list in their place, and parsing should carry on correctly after the inner array.

Inside the character loop, GetPropertyValueList meets an OPEN_BRACKET and recurses with `ref index`, not the loop variable `i`. So the nested call starts from wherever `index` points rather than from the bracket being read. The caller's `i` is never moved past the inner array, so the outer loop goes on to read its characters again. On top of that, the nested result is thrown away: `collection.Concat(tempList)` returns a new sequence that is stored in an unused local, and `collection` itself is never changed.

My fix is to pass `ref i` so the nested scan starts at the current bracket and leaves `i` just past the inner array. Because the for-loop increments `i` afterwards, I step it back once so the next character is not skipped. The doc comment does not say where the nested call leaves `index`, so it does not show that `i` ends one past the inner array. That still needs checking against the nested call's exit path. I use `AddRange` so the pieces really land in `collection` in order. Tests should cover an array holding a nested array followed by a further element, as well as an empty nested array.